The report page crashes when the stamping/WAS-number string has fewer than eight " || "-separated parts, and again when the annual income value in the referral details is blank. In both cases an exception is thrown and the whole report fails to render. These incomplete records do occur. The page should still render for them: leave the affected labels or the income field empty rather than erroring.

At present the code splits strwasnumber on " || " with StringSplitOptions.None and then reads indices 0 through 7 to fill lblFirmNameStamping, lblFirmNo, lblEUIN and lblAriInHouse. The comment above it assumes at least eight parts are always there. When the source string is shorter, for example empty or built from fewer codes, any index past the end throws IndexOutOfRangeException. Separately, txtAnnualIncome is filled with Convert.ToDouble(refer_details[16]), which throws a FormatException on an empty string.

For the WAS numbers I'll guard the four assignments with a check that wasnumber.Length is at least 8, and update the comment so it says the labels are set only in that case. I could index each part defensively so that partial data still shows. But the labels group parts across the range (0–2, 3, 4, 5–7), and a half-filled label would probably mislead more than an untouched one. When the check fails, the labels keep whatever they held before. For income, I'll return an empty string when the value is null or whitespace and keep the existing "{0:0.00}" formatting otherwise. A non-numeric, non-blank value would still throw. I'm leaving that alone because only blank values are the known case.

Tests should cover these cases: a strwasnumber with exactly eight parts, including empty middle parts, still fills all four labels in the right positions. Seven parts must not throw and must leave the labels unset. A whitespace income gives an empty textbox, and "12345" gives "12345.00".